The network message dispatcher fails to compile now that the header fields of tagNetMsg (msg_type and msg_sub) no longer have the unsigned type that the case labels use. Incoming messages, including the telephone sub-commands, must be routed to the same handlers as before.

The handler unpacks the buffer into a Protocal.tagNetMsg with DataPack.ToStruct. It then switches on msg.msg_type, and for MSG_TEL_REQ it switches again on msg.msg_sub. Every case label is a constant cast to uint, such as (uint)Protocal.eInfoType.MSG_PC_TOPO_LOAD_REQ or (uint)Protocal.eTelSubType.MSG_TEL_HANDUP_REQ. The header fields are probably being given a different integral type so the struct layout matches the wire format. Once that happens, the uint case constants no longer convert to the switch's governing type, and the switches stop compiling.

I could recast every case label to the new field type, but there are many labels. Casting the two switch expressions to uint fixes it at two points and leaves the labels alone. One edge case: if the new type is signed, a negative value cast to uint wraps to a large number, which probably matches no case and falls through as before. Any other switch or comparison on these fields elsewhere still needs a look. A test should feed packed buffers for a topology load request and a hang-up telephone request and check that each reaches its handler.